When a dragonoid, dark dragonoid or dragonoid king is hit while stunned, it loses more HP than the hit is worth; the damage seems to be applied twice. A stunned dragonoid should lose the hit's damage exactly once, like any other hit.

In the hit handling, after the flash/sound block, the code checks whether `cw.spAnmNum` is the stun animation. If it is, it switches to the damage animation with `CWManager.Anm_SetAnim_EFF` and calls `Calc_Damage(cw)`. Only after that does it clear `cw.Prm_GetDmg_Point`. The expected result is HP minus the hit once, and it comes out lower, so the pending damage is probably also applied on another path. The call inside the stun branch then subtracts the same `Prm_GetDmg_Point` a second time.

My fix is to clear `Prm_GetDmg_Point` before the stun check instead of after it. I would rather not drop the `Calc_Damage` call, since it probably does more than subtract HP. The stun-to-damage transition and hit stop stay as they are. The same ordering exists in all three dragonoid algorithms, so each one needs the same move. A test should put each kind into the stun animation, set a damage point of 5, run one frame, and assert that HP dropped by exactly 5.